The HUD's settings button has nothing to drive yet. Pressing it should slide the booster buttons panel into view, and pressing it again should put it away. Other parts of the game also need to know whether the boosters are currently shown.

Today HUDController holds a BoosterPanelTrans that can be shown or hidden through ShowElement and HideElement. It has an entry point for bringing Alice to the foreground and methods for enabling buttons, but no entry point for the settings button and no record of whether the booster panel is out. I plan to add a single handler that takes the wanted state as a bool, rather than a toggle that flips internal state. The caller (the settings button, probably a toggle-style control) then owns the truth, and a repeated press cannot leave the two out of sync. The handler stores the state in a private field and exposes it through a read-only property, so other code can query it without changing it.

The field starts out false, so until the first press the property says the panel is hidden. I still need to check that this matches how the panel starts in the scene. The button's UI wiring has to point at the new handler. A test should pin down two things: calling the handler with true, then false, updates the property each time, and it calls ShowElement or HideElement to match.